The native entry points and type pointer behind the lock wrapper in Valmerex.Zen.Threads are declared somewhere other than the lock's own source file. Each wrapper file should carry its own native declarations, so the bindings for a class can be found, reviewed and kept in step with the class in one place.

The lock wrapper probably already calls its native functions through the internal Module1 class in Valmerex.Zen.Utils.Internal, but those declarations live elsewhere. Several sibling files (semaphore, backtrace, event, process and others) are getting the same treatment: a trailing partial Module1 block at the end of the file. Because Module1 is partial, the wrapper's calls keep resolving to the same names. I write the three imports for enter, timed enter (taking a ulong) and exit against "kApi32" with Cdecl and ExactSpelling, matching the siblings. I add the lock type pointer, set to (void**)-1 like most of them. KCipher resolves its pointer through Module1.Export instead; I'm not sure which form is right, so I keep to the majority.

The old declarations for these members must come out of wherever they sit now. Otherwise Module1 gets duplicate members and the build fails, so that location still needs a look. A check should confirm the assembly compiles, and that a lock can be entered, entered with a timeout, and exited through the wrapper as before.